When a payroll sheet row is turned into electronic payroll (nómina) detail, the employee's pension is deducted twice. For example, a row with EPS and Pension of 40,000 each produces three deductions instead of two. The result over-deducts from the employee, so the reported nómina is wrong. Each deduction should appear once.

In the sheet-row path that builds the detail list, the deductions block calls Salud, PensionTrabajador and then PensionEmpleador for the same registro. The sheet has a single Pension column, and it is the employee's contribution. PensionTrabajador already turns it into a deduction, and PensionEmpleador appears to add another deduction line from the same figure. The employer's share is not taken from the employee's pay, so it has no place among the employee's deductions.

I'll drop the call from the deductions sequence. I'll keep the local function and add a comment saying why it isn't called, so nobody wires it back in. Deleting it would work too, but the comment records the decision. Any other path that computes the employer's pension probably needs a separate look. A test should feed a row with EPS and Pension of 40,000 each and assert exactly two non-devengado deductions summing to 80,000.